Across the codebase, arithmetic and assignments carry explicit casts that change nothing, such as casting both operands to float when one already forces float division, or casting a value that already has the target type. They make expressions harder to read. Remove them so every result stays exactly the same, including the senator assassination odds and support sharing.

In the assassination interaction, the politics share casts both the per-politics population count and the system's `PopulationCount` to float. One float operand is enough to make C# divide in floating point, so the numerator cast is noise. The support share divides `removedSupport`, already a float from `GetPropertyValue`, by `senate.Senators.Count`, so that `(float)` is redundant as well. Other files have the same pattern: counts cast next to a float partner, a centroid divided in place by a count, a `(string)` on a `DefaultValue(null)`, and an `as ColonizedStarSystem` where `GetStarSystem` probably already returns that type.

The rule I follow is to drop a cast only when a float operand remains, or the type already matches. Where both operands are integers, I keep the float cast on the denominator (as in the archive progress `(i + 1) / (float)Count`), because removing both would turn it into integer division and truncate the share to 0 or 1. Nothing in the results should change. A test should check that the politics share still comes out fractional, for example 1 of 4 pops giving 0.25, and that the removed support is split evenly across the senators who remain.